The impact-analysis legend fails to load when one of the requested metadata types has no category. The list should still come back, with every type present, so the legend shows up. A type without a category should simply carry no category label.

Right now GetMetadataTypeListFromLegend sorts the types by mt.MetadataCategory.MetadataFamily.DisplayOrder and then mt.MetadataCategory.DisplayOrder. It also reads metadataType.MetadataCategory.GetLabel() for each entry. All of these dereference the category without checking it, so one uncategorised type throws and the whole JSON call fails. I'll make both sort keys null-conditional. That turns them into nullable keys, and LINQ's default comparer puts nulls first, so uncategorised types come ahead of the others. After that the order falls to DisplayOrder. The Category field becomes MetadataCategory?.GetLabel() and is null for those types. I'm not filtering such types out, because the legend asked for them by id.

The same ordering exists in the selection-list builder of the common controller, and I'm changing it the same way there, along with its comment. A category whose MetadataFamily is null still throws in both places, and that needs a separate look. A test should send a mix of ids, including one with no category. It should check that no exception is thrown, that the uncategorised entry sorts first with a null Category, and that the rest keep family, category and type order.